Moving a settings slider in the simulated scene only runs its game method when the move comes from the script's "slider" command. When the game code itself sets a slider's value, for example when saved settings are restored at startup, nothing happens. A restored tower-height or weather setting then shows on the slider but never reaches the tower camera's height or the rain. Sliders should behave as they do in the real scene: any change to a wired slider's value, whatever its source, should run the method that slider calls.

Today the scene setup adds a Slider to six settings objects and gives each the default of a fresh install. The script runner's "slider" command sets the value on the first Slider at the given path. It then checks a static table, Scenes.sliders, which maps each wired slider path to a target object and method name, and calls that method by name. So the setting is only applied when the script moves the slider. If Main or Settings sets slider.value directly, which is probably how saved preferences get restored, the value changes and nothing follows. In the real engine, the slider's On Value Changed would run towerHeightAdjust or weather at that point.

The root cause is that the link between a slider and its method lives in the command handler, not on the slider. I want to move it onto the slider. I'll do that with a listener on slider.onValueChanged, so every route that changes the value reaches the method. I could keep the table and look it up whenever a value changes. That would mean the Slider stub knowing about Scenes, and still calling by name through reflection. Holding direct delegates to the Settings methods (trafficRate, weather, voicesVolume and the rest) is simpler, and the compiler checks them. I'll drop the table and the lookup in the "slider" command at the same time. Otherwise a scripted move would fire the method twice: once from the listener, and once from the old lookup.

All ten settings sliders go into one loop, each with its field name, default and method. The four that had no default before (swipe direction, weather, control room, comments) start at 0. The camera slider belongs to the airport, not Settings, so I'll create it separately, assign it to airport.cameraSlider and hook it to cameraZoom. I still need to check that nothing else already adds a Slider to these objects. The "slider" command takes the first Slider component, so a duplicate would break the command.

For ordering, I set the default value before adding the listener. That way setting up the scene does not run every method against a half-built world. It also matters whether the Slider stub actually invokes onValueChanged when value is assigned, and whether it skips the call when the value doesn't change. I need to look at that, because the whole fix depends on it. The listener lambda captures the foreach variable, which is per-iteration in C#, so each slider keeps its own method.

The settings test should go past the slider's stored value and check the effect. With the tower height slider at 0.75, the TowerCam's y position should be 300. Main's rain intensity should be 0.4 after the weather setting is applied. The test should also check that no engine errors were logged.